The game over sound ignores the sound effects toggle: it still plays at full volume when the player has turned effects off. The effects toggle should silence it like the other effect sounds, and the game over sound should play only once per game over.

Right now GameOverSound in SoundManager calls AudioSource.PlayClipAtPoint with only the clip and the main camera's position, so it plays at the default volume. The docs on FXOnOff say MoveSound and ClearLinesSound don't check the flag; they rely on the zero volume that FXOnOff sets to stay silent. GameOverSound doesn't check the flag either and never reads m_fxVolume, so turning effects off does nothing to it. The simplest fix in keeping with the other two is to pass m_fxVolume as the volume argument to PlayClipAtPoint, rather than adding a separate flag check in this one method. Then I update the FXOnOff summary to list GameOverSound. The Camera.main requirement is unchanged.

In GameController, the game over branches set m_checkGameOver back to true. The comment there says the sound flag is what stops a second game over sound. That setting keeps the game over being checked, saved and shown again every second. I'll set it to false instead. StartGame, ResetGame or ResetButton should turn it back on, though that still needs a look. A test should check two things: with effects off the game over clip plays at zero volume, and a single game over triggers the sound and the save once.